Connecting the tile acquisition service client to a remote address can crash with a NullReferenceException while the client is being set up. This happens when the endpoint has no CallbackBehaviorAttribute. The client should still finish connecting in that case instead of failing during setup.

After building the TileAcquisitionServiceClient with this object as the callback InstanceContext, the setup code sets Windows impersonation. It then calls Outbound.Endpoint.Behaviors.Find<CallbackBehaviorAttribute>() and sets MaxItemsInObjectGraph to Int32.MaxValue on the result. Find returns null when no such behavior is attached to the endpoint. When that happens, the assignment throws and the whole setup fails, even though raising the object-graph limit is only a tuning step. Whether the attribute is there probably depends on how the callback class is declared or configured, which still needs a look.

The smallest fix is to guard the call: set MaxItemsInObjectGraph only when Find returns a non-null result. I could instead add a new CallbackBehaviorAttribute to the endpoint when none is found. That would change callback behavior beyond this limit, so I am not doing it here. When no attribute is found, the default object-graph limit stays in place, and large callbacks might still fail on that later. A test should build the client against an endpoint with no CallbackBehaviorAttribute and check that setup completes. It should also check that Int32.MaxValue is still applied when the attribute is present.